When task tracking runs through an activity session, users are offered commit association even though the session-backed path should not support it. Looking up an unknown task id also fails with an error. Commit association should not be offered there, and a missing task should count as "not found" without failing the lookup.

Right now `TaskTrackingMixin` copies `CanAssociateCommit` straight from `_activitySession`, so whatever the session claims is what the UI offers. The find path calls `GetTaskDescription(taskId, throwIfNotFound: true)`, so an unknown id surfaces as an exception rather than as an ordinary miss. I am fixing both in the mixin. For sessions, `CanAssociateCommit` becomes false unconditionally rather than being trusted from the session. The lookup stops asking the session to throw.

The rest of that block stays as it is. `CanSearchTasks` and the label fallback are untouched, and a late result is still thrown away after CancelFind or a newer search. I still need to check that the code after the await handles a null or empty description as "not found". The session interface probably drops the parameter or changes its default, so other callers need a look.

Tests should pin down three things. `CanAssociateCommit` stays false even when the session reports true. An unknown task id produces no description and no exception. A cancelled or superseded search still discards its result.